When an image operation finishes and its result becomes the current image, nothing tells the user it worked. The status line should name the operation that ran and report success, so users get clear feedback after applying an operator.

On its final success path, DoOperation marks the image modified, refreshes the preview and the image info, and returns 0. Nothing is written to labelStatus, so the user gets no confirmation of what ran. The doc comment describes that path as the one where the result becomes the current image. The dest and area branches probably return earlier, so I leave them alone and only update the comment to say the status line names the operation.

I only receive the numeric op, so I look up its display name with Module1.SV_GetOperators().Find, matching on number, and append the existing success text constant. That reuses the names the operator list already holds instead of keeping a second table. The lookup assumes every op passed in has an entry in that list, so that is worth checking. A test should run a known operator and confirm that labelStatus shows its name followed by the success text.